When a newly met fly type is killed, or returned to its pool, before it reaches the point where its introduction starts, the introduction never happens for the next new fly. The battle should go on, and the next new fly should still get its introduction, so players don't miss it.

In IntroRoutine the coroutine waits until the fly is left of and above the intro controller's transform. The wait checks only position. A fly killed early, or deactivated back into its pool, never gets there, so the loop spins forever and _introRunning stays true. That probably blocks every later intro. The check after the loop already handles a dead fly by clearing _introRunning without recording the type, but it is never reached. I'll make the wait also end when the fly is no longer alive or is no longer active in the hierarchy. I'll add the inactive case to that same give-up check, because a pooled fly may still count as alive. This reuses the existing give-up path instead of adding a timeout or a death callback.

The test starts a battle with flyIntro on and waits for the first fly to appear. Then it clears the spawner queue, kills all flies, and waits briefly. It spawns a fly_soldier and asserts that the game state reaches FLYINTRO within a second.